In the offline expense activity editor, the Next and Previous buttons do not stay inside the expense report that is open. Stepping forward or backward from an activity can land on an activity that belongs to a different expense report, because any detail with a higher or lower id qualifies. A user editing one report can then see, and possibly edit or save, another report's line items without noticing. Next and Previous should only ever move between the activities of the current expense. When there is no further activity in that expense, they should not jump to another one.

The query builders ExpenseDetail_Forward and ExpenseDetail_Backward both take an Expense_id parameter but never use it. Their WHERE clause joins tblExpenseDetail to customer, project and expense type and then filters only on ed.Expensedetail_id being greater than, or for Backward less than, the current detail id. Backward orders by Expensedetail_id descending, so its first row is the nearest earlier detail. Forward has no ORDER BY at all. Because expense details from every expense share one table and one id sequence, the neighbour found this way is whatever detail sits next in id order, regardless of which expense it belongs to.

The fix is to add ed.Expense_id = the passed Expense_id to both WHERE clauses, quoted through EscapeQuotes the same way as the detail id. Callers already pass the expense id, so their signatures and call sites stay as they are. I could filter in the caller after fetching, but the parameter is already on the method and ExpenseDetail_First takes Expense_id too. Scoping inside the SQL matches the rest of this query family. I keep the string-concatenation style for consistency here rather than switching only these two to parameters.

Edge cases: at the first or last activity of an expense, the scoped queries now return no rows. The caller needs a look to confirm it handles an empty result gracefully rather than indexing row zero. Before, that case was rare while other expenses existed. The comparison is on string ids with quotes, so ordering is string-based. That behaviour does not change here, but it is worth keeping in mind. Forward still relies on the engine's natural order for its first row. I leave that alone but note it as a possible follow-up. The timesheet navigation queries probably have the same shape, and I should check whether they filter by Timesheet_id.

A test should create two expenses with interleaving detail ids, open one activity of the first expense, and step Next and Previous. It should assert that only that expense's activities come back and that no row is returned past either end.